The editor for trigger events gets slower and heavier the more it is used. Every time it is bound to a project or an I/O point, it throws away its child controls and builds them anew. The radio-button groups for identifier, operator, I/O type and output type are refilled in the same way. The old controls are removed from view but never released, so window handles and memory keep piling up over a long session. Switching between entries many times should leave resource use flat. Also, the comment on the linking rule for input types says the opposite of what is meant.

All three Initialize overloads in this block editor rebuild the control tree the same way. They call Controls.Clear(), then InitializeComponent() and InitializeTexte(). The comment above the first one explains why: leftover radio buttons and values from an earlier binding must disappear. The section that reads the parameter tables works the same way on a smaller scale. It clears gbKng, gbVerk, gbEATyp and gbAusTyp and fills each with fresh radio buttons, one per StrgParam. Every call therefore creates a complete new set of controls.

The problem is that Controls.Clear() only detaches children from their parent and does not dispose them. Each detached control keeps its window handle and its fonts, and the handlers wired up by the designer code go with it. Nothing releases those resources promptly. With an editor that is re-initialized every time the user selects another entry, the number of live handles climbs steadily. Over a long session that means sluggishness and, eventually, handle exhaustion.

The fix is to dispose every child before clearing, both at the form level and in each of the four group boxes. Disposing a child control removes it from its parent's collection. So a forward foreach would fail because the collection changes underneath it, and a forward index loop would skip every other item. I walk the collection from Controls.Count-1 down to 0 instead. After that the collection is probably already empty, but I keep Controls.Clear() so the existing intent stays visible and nothing depends on the disposal side effect. I considered disposing and recreating the group boxes themselves, but the designer fields reference them and the fill code relies on those fields. Emptying them in place is the smaller change. At form level, disposing the group boxes also disposes their radio buttons, and InitializeComponent assigns fresh instances to the fields right afterwards. That means no stale field should point at a disposed control once the fill code runs, though I still need to check that no other handler keeps its own reference to an old child. I also need to check whether InitializeComponent creates its own components container on each call. If it does, that container may need the same treatment, and I should look at that separately rather than guess.

While I am in this code I also fix the comment on the branch that tests the input-module, input, input-line and special-key types. It currently says linking is possible "nur" (only) for these types. As I read the rule, these are the types where linking is not possible, so the comment should say "nicht". This is a comment-only correction and does not change the condition itself.

A test should call each Initialize overload several times on the same instance. It should check that the children present before a call report IsDisposed afterwards, and that the child count does not grow. Refilling the radio-button groups should likewise leave the group boxes holding exactly one button per parameter, with the previous buttons disposed. The editor should still display and bind correctly after repeated re-initialization.